The order view model lists its order fields, and copies them in its constructor, in an order that no longer matches the order entity it wraps. Reviewing the two side by side is awkward, and it is easy to miss a field when one is added or dropped. Please bring the view model's field declarations and its constructor's copy statements into the same order as the entity's fields. Nothing about behaviour should change: every property keeps its name, type and value. The point is only to make the two classes easy to compare and maintain.

Right now the Api2Cart_OrderViewModel constructor copies Id and then the billing, shipping, customer and total fields from the Api2Cart_Order it is given, one assignment per property. The property declarations below the constructor follow the same sequence as the assignments. That sequence starts with BillingAddress1 and OrderTax and ends with BillingAddress2, CustomerFirstName and ShippingAddress1. It looks arbitrary. It is probably not the order the entity declares its members in, and the entity's member order is likely being adjusted alongside this work.

The need is readability, not correctness. When the view model and the entity list the same fields in the same order, a reviewer can scan them in parallel. A missing or mistyped mapping then shows up at once. With the orders diverging, every check means hunting for each name. So I want the declarations and the constructor assignments to follow the entity's order: CustomerFirstName, OrderShippingCharge, BillingAddress2, BillingCity, ShippingCity, OrderSubTotal, ShippingZip, TransactionId, ShippingAddress2, BillingAddress1, ShippingState, CustomerEmail, OrderTax, BillingState, ShippingAddress1, OrderTotal, BillingZip. Id stays first in the constructor. OrderItems, Id, CustomerCode and WebId stay at the top of the property list as they are.

I could sort alphabetically or group by billing versus shipping. That would read nicely on its own, but it would drift from the entity again, and comparing against the entity is the whole point. Mirroring the source type's order is the one arrangement that keeps the mapping checkable line for line. I keep the constructor and the declarations in the same order as each other too, so all three lists agree.

Edge cases are few because nothing semantic moves. Every property keeps its type: OrderShippingCharge stays a string, OrderTax, OrderTotal and OrderSubTotal stay decimal, and TransactionId stays long. Every getter still goes through Get (GetList for OrderItems) and every setter through Set. One subtle thing is that Set may raise change notifications. Reordering the assignments in the constructor changes the order those fire in. During construction there are probably no listeners attached yet, so I don't expect this to matter, but it is worth a quick look at Set. C# member declaration order does not affect binding or serialization by name. If anything reflects over properties by position, such as column ordering in a grid, that would shift. I should search for that before assuming it is harmless. The loadItems parameter is still not used in the constructor, and OrderItems is not populated there. That is outside this reorder and deserves its own look.

Beyond this file, the entity's own field order probably changes at the same time, and any other view models or mappers over the same entity may want the same treatment. I'll check those so the convention holds across the project rather than in one class only.

A test should pin down that the constructor still copies every field faithfully. I would build an Api2Cart_Order with a distinct value in each of the seventeen mapped fields plus Id, construct the view model, and assert each property equals its source. That catches a dropped or swapped line, which is the realistic risk in a reorder like this. It also guards future edits to the mapping.